The bandpass-state vocabulary is being unified across the matching code: the adjusters, the pigment wrapper and the CxF3 export now speak only of a corrected, not-corrected or unknown state. The calculation facade that turns requests into engine calls still tests the pigments against an older state name. It no longer lines up with what the adjusters treat as bandpass-corrected, and probably no longer builds. Every request path should decide its conversion direction from the same "corrected" state the adjusters use, so targets, samples and substrates end up matching the pigments.

In `SelratiaCalc`, nine request handlers compute a flag named `isInputInTable5`. Among them are `PredictSe`-style handling, combinatorics, pigment colors, recipe, recycling compound, correction, calculate-combinatorics, calculate-recipe and predict-recipe. Each computes the flag with `All(...)` over the pigments or ingredient components, comparing `BandpassCorrected` to `BandpassCorrectedState.Table5`. When the flag is true, the target, samples or substrates go through `table5ToTable6Adjuster.ConvertIfRequired`. Otherwise they go through `table6ToTable5Adjuster`. In the recycling-compound handler the flag is only passed to `Dump` and does not change what reaches the engine.

The same enum is being renamed around this class. `Table6ToTable5Adjuster.NeedsConversion` moves from `Yes` to `Corrected`. `Table5ToTable6Adjuster.NeedsConversion` moves from `On` to `Corrected`. The pigment wrapper's fallback moves from `NotPresent` to `Unknown`, and the CxF3 factory's check moves from `On` to `Corrected`. A new test builds substrates with `Corrected` and `NotCorrected`. So the enum probably now carries only `Corrected`, `NotCorrected` and `Unknown`, and `Table5` is a leftover name this file still depends on. Until it is updated, the handlers either fail to compile or test for a state the adjusters never recognise.

The fix is to compare against `BandpassCorrectedState.Corrected` in all nine places. That member is what both adjusters now key their conversion on, so the pigment-side decision and the adjuster-side decision read from one state. I considered renaming `isInputInTable5` or pulling the repeated `All(...)` into a helper. The name no longer matches the enum, and the lambda is duplicated nine times with two shapes: `i.BandpassCorrected` and `i.OpticalData.BandpassCorrected`. But the surrounding comments are written in terms of that name and the Table5/Table6 directions. A rename would turn a vocabulary change into a wider refactor, so I am leaving the name and the structure alone and changing only the compared member.

Several behaviours stay as they are. `All()` on an empty pigment or component list still returns true, so an empty input still takes the Table5-to-Table6 path, as the comments at the first handler and the calculate-combinatorics handler note. A mixed list, or any pigment in `NotCorrected` or `Unknown`, makes the flag false and sends the inputs through `table6ToTable5Adjuster`. The pigment-colors handler still converts pigments with the Table6-to-Table5 adjuster regardless. There only the substrate direction follows the flag. The correction handler still reads the state from the components before `ConvertToDto` strips it, which matters because the converted DTOs no longer carry `BandpassCorrected`.

Nothing else in this file should need to change. Other files that might still reference `Table5`, `Yes`, `On` or `NotPresent` probably need a search across the solution. The enum-to-int casts in the wrapper are part of the same sweep and do not touch this class. Whether `Corrected` really means "input already in Table5" for every caller is worth a look, but that mapping belongs to the enum's owners rather than this facade.

A test here should pin down the direction choice. I would inject substitutes for `ITable5ToTable6Adjuster` and `ITable6ToTable5Adjuster`. Then I would check that a request whose pigments are all `Corrected` reaches the Table5-to-Table6 adjuster. It should also confirm that a request with one `NotCorrected` or `Unknown` pigment reaches the Table6-to-Table5 adjuster, and that an empty list takes the Table5-to-Table6 path. One such case for a `Pigments` handler that reads `i.BandpassCorrected` and one for an `IngredientSet.Components` handler would cover both lambda shapes.